The generated Rewired wrappers, such as the nested enumerator in ReInput, no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with `ref`, but the runtime now declares that parameter as `out`, so each wrapper method (Dispose, MoveNext, Current, Reset, GetEnumerator and the private cleanup call) fails to compile. The wrappers should build again and behave as before: a native call that throws must still surface as a managed exception, and a call that succeeds must still return its value.

Each wrapper method in this enumerator follows the same pattern. It declares a local `expSite0` initialised to default and calls `il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, a null argument array and `ref expSite0`. It then calls `Il2CppException.RaiseExceptionIfNecessary(expSite0)` before reading any returned box. The pattern appears in the explicit Dispose, in MoveNext, in the oddly named private method `KTncytgXlhDeiAnrWOEcHrXUylBbA`, in both Current getters, in Reset and in both GetEnumerator forwards.

The cause is the argument modifier alone. The runtime binding declares the exception parameter as `out`, and C# does not accept a `ref` argument for an `out` parameter. The compiler rejects every one of these call sites even though the value passed is the same local. The fix is to pass `out expSite0` at each call. The method-info pointers, the object pointer, the null argument array and the exception check that follows all stay unchanged.

I considered two alternatives and rejected both. The first is an overload in the runtime that still takes `ref`, so the wrappers stay as they are. That keeps two ways to do one thing, and the wrappers would drift further from the binding they call. The second is a small helper that hides the call, but that would change the shape of many generated methods for no real benefit. Changing `ref` to `out` at each call site is the smallest correct edit, and it keeps the wrappers readable next to the other generated classes.

One point needs care. With `out`, C# treats the callee as the one that assigns the variable, so the `= default` initialiser on `expSite0` is no longer required by the compiler. I am keeping it anyway. The callee is native code reached through interop, and the pointer it receives probably points straight at the local. If the native side only writes the slot when something throws, the zero we put there first is what tells "no exception" apart from a real one. Removing the initialiser would make that depend on the marshaller. Order matters too: `RaiseExceptionIfNecessary` must still run before the box is unboxed in MoveNext and in the Current getter for `ElementAssignmentConflictInfo`, and before the pointer is wrapped as an object in the other Current getter and the two GetEnumerator methods. The change leaves that order as it is.

The same `ref` form probably appears in every other generated wrapper that calls `il2cpp_runtime_invoke`, including the matching enumerators under Player and the other Rewired classes. All of them need the same edit, or the assembly still will not build. While touching those files, I will also drop `using` directives that are now unused there, such as the Attributes and Injection namespaces, where the compiler confirms nothing depends on them.

For tests, a build of the whole wrapper assembly is the first check. At runtime, a test should walk one of these conflict enumerators and confirm that MoveNext returns the correct booleans and that Current returns intact `ElementAssignmentConflictInfo` values. It should also trigger a native failure, for example by calling Reset where the native side does not support it, and confirm that a managed exception is raised rather than a garbage value being returned. A last case is a call on a wrapper whose native object is gone, which should still throw from `Il2CppObjectBaseToPtrNotNull` before any invoke happens.